The phone test host for the common items can open the report page but cannot drive the diagnostics pages themselves. Those pages rely on the app supplying its own view of the sensor: the general values, the full settings list and the event log. The host provides none of these, so the pages cannot be tested through the host. I want the host to stand in for an app with a small, fixed sensor, so that a test can open the diagnostics page, switch between its tabs and open an event's details. That would cover the diagnostics flow the way the report page is already covered.

The `CommonItemsPhone` fixture builds a headless host. It registers the ecosystem and favorites fakes it already owns (`Reports`, `Local`, `Favorites`, `Behavior`) and then calls `CommonDiagnosticsInitializer.RegisterDependencyInjection` and the favorites initializer. The diagnostics package expects the app to provide concrete subclasses of `DiagnosticGeneralCommonViewModel`, `DiagnosticSettingsCommonViewModel` and `DiagnosticSensorLogCommonViewModel`. These are abstract: `InitDataFromSensor`, `LoadData`, `GetSensorEventLogs` and `ResetLogs` are left to the app. The host registers none of them. That is probably why the tests so far stop at the report page and never open "DiagnosticsPage". Before I rely on that, I still need to check how the diagnostics page resolves its tab view models.

I'll add three small sealed nested classes next to the existing fakes, each overriding only the abstract members. Their data is fixed so a test can look for literal text. `SensorGeneral` sets `SensorData` to a single `ConfigurationListItem` that shows serial number "SN-0042". `SensorSettings` returns one `DiagnosticDataModel` in the "Opening" group, named "Hold time", with value "3 s". `SensorLog` returns one `SensorEventLogModel`: id 12, "Motor blocked", three occurrences, dated 2 January 2026, details "The motor stalls". `ResetLogs` reports success. One row per tab is enough to prove the data reaches each tab without making assertions ambiguous.

I'll register them as transients keyed by the abstract base types, before the initializer calls. That mirrors how the other fakes go in before `RegisterDependencyInjection`, and it assumes the package resolves the base types rather than registering its own. Transient fits, because the view models hold page state and should be fresh each time a page opens. Shared fixture state, like the fakes exposed as properties, would go stale between tests. These fakes need nothing from the test, so they stay hidden inside the service collection. Using the real base classes, rather than mocking the whole view models, keeps the package's own tab switching and navigation in the test. Only the data source is replaced.

The new types need `MvvmHelpers` for `ObservableRangeCollection` and the diagnostics UI model and view-model namespaces. `ConfigurationListItem` comes from the custom-tools models. The report test class also needs a wider scope and name, since it will now cover the diagnostics pages and not just the report.

The test should start at "DiagnosticsPage" and see "SN-0042" on the general tab. It should tap the all-settings tab and see "3 s", then tap the event-logs tab and open the entry shown as "12 : Motor blocked". The details view should contain "The motor stalls", the event-details title, and the no-recommendation text formatted with 12. That checks that the id and name are joined correctly in the list, and that the details page gets the right event.